In the full-width mode (REFER_IS_DEL_FULL_WITTH), a recorded curve does not start at the first position it receives: driving east from x = 0 gives a first vertex at x = 1. Every curve generator also shares one "current point", so generators can interfere. Curves should start at the real first position, and each generator should keep its own state.

In the REFER_IS_DEL_FULL_WITTH branch, a vertex is appended from `pointCurrent`, which is declared `static CPointF`. Two things go wrong. Because the field is static, every instance shares one value, so one generator's last position leaks into another, and into separate tests. And when the first vertex is added, `pointCurrent` probably does not yet hold the incoming position. It may hold a stale value or one that is updated at a different moment. So the first recorded point is wrong: the existing test expects X values 1, 6, 12, 18, 20 for an eastward run from 0 to 20.

I'll make `pointCurrent` a private instance field. For the empty-list case I'll append `pointTemp` instead, which is probably the position being processed right now. Later vertices still use `pointCurrent`, so the spacing logic tied to `UmbralDistanceToPointMax` is untouched. This is smaller than reworking when `pointCurrent` gets assigned.

The test should now expect 0, 6, 12, 18, 20, with every Y still 0. Repeating a position should still add nothing. I should also check that other code does not reach `pointCurrent` through the type.